The level and hard-mode battle code still depends on the old shared map data type. That type belongs to the template library the project is dropping, so the minesweeper game cannot build cleanly on its own. Level and hard-mode boards should load from the same Resources/Levels byte files as now and keep the same shape, size and mine count, with the level table's MINE_COUNT still overriding the file. The board UIs that receive the loaded map need to keep working as well. This lets the old dependency go without changing gameplay.

Today LevelBattleController keeps the loaded board in a MapData field. LoadLevelData and LoadDifficultyLevelData look up m_curLevel in DICT_LEVELS or DICT_LEVELS_DIFFICULTY, set m_baseLevelTime, and then call DataLoaderCommon.Load<MapData>("Levels/", BYTES). After that they overwrite Mines with the table's MINE_COUNT. A missing entry or a caught exception gives back null. MapData probably comes from the template library that other files are already shedding: UIBorad drops its Daldanex usings, and BattleController and SuccessInfoType are being replaced. So this controller has to stop naming that type.

I'm giving the game its own protobuf contract, MineMapData, and not keeping a thin alias of the library class. It holds Rows, one string per board row, where '0' marks a blank outside the board shape and anything else marks a cell. It also holds Mines. From those it derives Row, Column, GetElementEnable and GetEnableElementCount, which is what UILevelBorad.CreateNewGame and UIBorad.CreateNewGame read. The ProtoMember numbers (1 for Rows, 2 for Mines) have to match how the existing .bytes files were written, otherwise every level fails to deserialize. That needs a check against the current files before I trust it. I'm also adding a using for TelmeDex, which probably supplies helpers such as DataLoaderCommon or Debugger now that the old namespace is going away. I need to confirm that it does.

A few edge cases matter. Column is taken from the first row's length, so a file with a row shorter than the first would index past the end in GetElementEnable. An empty Rows list gives a 0×0 board. The Mines assignment stays inside the try, so if the loader hands back null, the resulting exception is logged and the method returns null as it does today. Callers still have to handle a null map. The existing quirk where the lookup uses m_curLevel and not levelID stays untouched in this change.

Beyond this file, both board UIs take the new type in CreateNewGame. UIBorad also references MineBattleController, and UILevelSuccessResult compares against ResultType.Level. Any other remaining MapData references need a project-wide search. A test should load a known level file and check Row, Column, the enabled-cell count and the blank positions. It should check that Mines equals the table's MINE_COUNT rather than the file value. It should also check that a level ID missing from the table returns null.